The menu questionnaire and several buttons behave wrongly. The player's name is sent to PlayFab as soon as the name field finishes editing, and again when Next is pressed, so it can be submitted more than once and before the player confirms. More than one "hours per week" answer can be ticked at once. Back buttons in Options and Credits, and single-action buttons like Restart or Continue, stay looking pressed after they are clicked. A returning player's saved display name is also not picked up at login. Each answer should be single-choice, sent once on confirm, and buttons should look normal after use.

Right now the name page wires Questionaire_PlayerName to both the input field's onEndEdit and the Button_NameNext press. A value typed into InputField_PlayerName therefore triggers the PlayFab name and data updates with no confirmation, and clicking Next sends them a second time. The hours toggles are five independent Toggles, so the player can select several, and whichever fired last decides questionaires_VideoGameHoursPerWeek. Every button built by the Button helper uses the same pressed-colour behaviour, which probably latches, so a back button that closes its panel is still shown pressed when the panel opens again.

I am dropping the onEndEdit listener so the name is submitted only from Button_NameNext. For hours, a ToggleGroup fits better than writing my own code to untick the others: it makes the choice exclusive, and with switch-off off by default the chosen answer cannot be cleared, so an answer always stays selected. For the buttons, the helper gets a hold parameter that defaults to true. Existing latching buttons keep working as they do, and only the one-shot ones (options and credits back, name next, restart, continue, the pause buttons) pass hold false. At login I will request the player profile and read the display name from InfoResultPayload.PlayerProfile, null-checking along the way, because the name is not found where the code looks for it today.

The tests must follow the new flow. The startup test that used to rely on setting the name field now has to click Button_NameNext. In the questionnaire test, clicking Hours1, then Hours3, then trying to turn Hours3 off should leave only Hours3 on and give 18 hours, which then shows up as "18" in the account data.

That test should also check that no UpdateUser line is printed before Next is clicked, and that the click prints exactly one UpdateUserTitleDisplayName and exactly one UpdateUserData line. For the button colour, the menu test should open Options, go back, open Options again, and check that Button_OptionsBack has a red channel of 1, meaning it is no longer drawn in the pressed colour.